There is no test today for how VM creation on a XenServer target behaves when a target block device refers to a disk that does not exist. We need coverage confirming that creation fails instead of quietly producing a VM with missing disks.

The existing tests in this class cover writing configs and creating VMs on ESX hosts. They build a MigrationTask with NewTask and hand it to the creator. Nothing checks the XenServer path when the target disks are wrong. I want a test that sets TargetType to TargetTypeCodes.XENServer and puts a XenServerInfo into task.EsxServer. It then lists two /dev/disk/by-vdi/ paths built from fresh GUIDs, so no real VDI can match them. Calling VmCreator.CreateVm on that task must throw.

I use Assert.ThrowsAny<Exception> and not a specific exception type. The failure could come from the creator's own checks or from the XenServer API, and I don't want the test tied to either. The host address and password come from the VALMEZO_XEN_HOST and VALMEZO_XEN_PASSWORD environment variables, falling back to TestHost. That lets it run against a real XenServer without changing any other code.